The test that opens a file passed on the command line stalls now that opening a file brings up the modal import wizard, because no one is there to click through it. The test should accept the wizard's defaults and then check the opened view as before.

Right now the test adds the file to alCmdLineArgs, calls pFrame.Show(), then calls Application.DoEvents(). Showing the frame probably opens the command-line file, and opening now runs the ImporterForm wizard modally. That modal loop waits for Next and Finish, so Show never returns and the test hangs. I could add a way for the frame to skip the wizard, but then the test would no longer cover the path a real user takes.

The new import tests already have ImportTests.RunWizard. It starts a timer, finds the visible ImporterForm, clicks btnNext on each page and btnFinish on page 5, and disposes the timer at the end. I'll wrap the Show and DoEvents calls in it and pass null for the page callback so every default is kept. The assertions stay as they are: exactly one MdiChild, an OmniBOMView whose strFileName equals the file that was passed. That pins command-line opening to the wizard-driven path.